In the condition-rule evaluation, the out-variables parsed from a rule's parameter have cryptic names like `pm` and `rm`. That makes the party-size and runtime checks hard to read at a glance. Rename them to say what they hold, and keep the behaviour exactly the same.

The `PartyMembersBelow` case parses `r.Param` into `pm` and fires when `_bot.State.PartyMemberCount` is strictly less than it. The `RuntimeMinutes` case parses into `rm` and requires `rm > 0`. It also requires `_bot.BotRunning` and that at least `rm` minutes have passed since `_bot.State.SessionStart`. The two-letter names give no hint of what the number means, and the runtime expression is already long. I'll rename them to `minMembers` and `minutes`. That needs no helper and no change to the comparisons. `minutes` holds the threshold in minutes, which matches the trigger name. The related quest-progress parsing elsewhere gets the same treatment, with `obj` becoming `objectives`.

This is purely a naming change. The strict `<`, the `>=`, the positive-param guard and the running check must stay exactly as they are. Out-variables in switch cases share the method's scope, so I need to check the new names don't collide with other locals in the same method. An existing rule-evaluation test should pass unchanged. It should cover a party count just under and at the threshold, a non-positive or unparsable runtime param, and a stopped bot.